The order window (FOrder) no longer builds in the ElviZa project. It still calls the old management layer for background notifications, error logging, user config and seller lookup. It uses the old order field names, and it loads its menu image from another project's resources. The form also depends on a title label, a hidden form-ID box and load and refresh helpers that it does not define. The window should compile and behave as before: open new and copied orders, ask for a seller when none is known, keep the flag dialog working, and refresh the folder counts after a save.

Right now FOrder leans on ElviZa.Management in several places. The closing path calls Backgroundprocess.InitOrderCompletedInCacheDone in cache mode. It passes Config.FormHandling.FormsWithGridsAndDocks.Form to WriteFormLayout, and it refreshes folder counts through OrderFolder.InitOrderFolderCountCollectionAsync on the background process. ShowNewOrderForm gets the seller from Management.Order.LoadSellingUserDBIDFromOrder and logs failures through ErrorLog.Instance_Management. The flag handler reads and writes OrderFields, stores the icon set on UserConfig.UC and saves with Order.Save(). None of these resolve against the current ElviZa namespaces, so the form has to be rewired to what exists here.

For most of these I swap to the matching ElviZa API and keep the behaviour the same. Errors go to Utils.Error.ShowError with the message and Utils.Error.LogError with the same "FOrder::ShowNewOrderForm" context. Layout is written with Config.FormType.Order. The folder refresh goes through FMdiMain.GetInstance(true)?.RefreshFolderCount(), still guarded by _IsRefreshFolderCountRequired so it only runs after a new order was saved. The null-conditional keeps a missing main window from throwing at close. Cache mode now only writes a trace line. I should check whether anything else was waiting on the old cache-done notification. The dialog result is compared against HelperBLL.DialogResultType.Cancel, and the icon set is stored on HelperBLL.Results.DefaultOrderIconSet so it still acts as the user's default.

I considered adding a static seller-lookup helper to a shared class. A small private LoadSellingUserDBIDFromOrder inside the form is the smaller change: it fetches an ApOrdersEntity through a DataAccessAdapter in a using block. The caller only reacts to a negative value, so the helper must return -1 whenever DbUserID is not greater than zero. That sends a copied order without a seller to the prompt. When x_CopyOrderDBID is not positive, no lookup happens and the value stays 0, as before.

The flag handler needs the ApOrdersFields names. Flag maps directly. ToDo goes to AppReview, Call to IsCustomerActionAwaiting and Money to AppPaid, each turned from a 0/1 integer into a bool. The dialog's "Important" value had gone to Mahnung, and I have no known counterpart for it among the new fields, so that mapping still needs a look. The save happens right away through DataAccessAdapter.SaveEntity rather than waiting for OK/Apply. ObjectToInt becomes ToInt32 from the Utils import.

The rest of the form probably calls LoadData, UpdateForm and SetEntryForm and uses lTitle and tbFormID, so I define them. LoadData sets _ActiveOrderDBID and _IsNewOrder, writes "FNEWORDER" or "FORDER" into tbFormID, points apOrderHandling1 at the order, calls Init, then UpdateForm. UpdateForm enables btnOptions only for a saved order outside cache mode. SetEntryForm selects the order control. In the designer, lTitle is docked at the top and tbFormID sits hidden in the footer. The UltraToolTipManager needs a components container, so that is created first. The menu image moves to ElviZa.Properties.Resources. The base form now offers a Title property, which lTitle may later show.

Tests should check that the seller lookup returns -1 for an order with no user and the user ID otherwise. They should check that the flag dialog sets Flag and the three bool fields from the dialog's 0/1 values and saves at once. They should check that btnOptions is disabled for a new order and in cache mode. And they should check that LoadData puts the right form ID into tbFormID and reinitialises the order control.